The handler that opens the add-format dialog reaches the ConversionForm through a long, nested chain of casts, written twice. The extra cast makes it hard to read and to keep right. It should be simpler to follow, with the mode handle still switching to the dialog and back exactly as now.

Right now the handler sets the ConversionForm's ModeHandle to addFormatDialog.Handle before ShowDialog. Afterwards it sets it back to the WizardForm's Handle and disposes the dialog. To reach the ConversionForm it casts Parent to WizardForm, casts its Host to SessionHolder with `as`, then casts that Host to ConversionForm. The middle cast appears to be noise, because WizardForm.Host probably already exposes the Host property that leads to the ConversionForm. I still need to confirm the declared type of WizardForm.Host before dropping the cast. If it is typed more loosely, removing the cast will not compile, and I would keep the cast or tighten the property instead.

I keep the `as ConversionForm` cast and the WizardForm cast as they are. A Parent that is not a WizardForm still fails the same way. A Host chain that ends somewhere other than a ConversionForm still gives null before ModeHandle is set. The same kind of tidying is going into the conversion-type page, where declarations are folded into their first assignment. A test should check that ModeHandle equals the dialog's handle while it is shown and the wizard's handle afterwards.